The numeric conversion methods on the interpreter's value accessors have odd names: ToInt322, ToInt642 and ToPointer2. Their siblings follow the usual .NET pattern (ToInt16, ToUInt32, ToUInt64, ToDouble), so these three are easy to mistype and read like typos or stray duplicates. Callers and tests have to remember the odd spellings. They should be called ToInt32, ToInt64 and ToPointer, consistently on the base accessor, on every override and at every call site. The public surface of the accessors should read cleanly, and no conversion result may change.

The base accessor class defines the conversion chain. Its virtual ToInt322 throws InvalidCastException, so a value such as NullConstant that holds no number cannot be read as one. Most of the narrower conversions fall back on that method: ToChar, ToSByte, ToByte, ToInt16, ToUInt16 and ToUInt32 all cast the result of ToInt322. ToInt642 widens ToInt322. ToBoolean, ToDouble and ToNativeInt are built on ToInt642, and ToPointer2 goes through ToNativeInt().ToPointer(). ConvertTo also uses ToInt642 for enums and for the Int64 type code, and ToInt322 for Int32. The concrete values override parts of this chain: BoolValue, CharValue, ByteValue, SByteValue, UIntValue, ULongValue, Int32Value and LongValue. The wrappers simply forward to their inner value, and the Normalize methods call ToInt322 or ToInt642 to build an Int32Value or a LongValue.

Nothing is broken in behaviour. The problem is the names. The trailing "2" is unclear, it breaks the pattern every other conversion follows, and it leaks into callers such as the native-int subtraction and comparison helpers and into the tests. I want plain names, ToInt32, ToInt64 and ToPointer, with identical semantics.

I considered adding the plain names as thin wrappers over the old ones, or keeping the old names as obsolete forwards. I'm rejecting both. These are virtual methods with many overrides, so two names would let a subclass override one and not the other, and the two paths could silently diverge. A straight rename keeps a single overridable member for each conversion. This is a private nested hierarchy, so there are probably no outside consumers that need a transition period.

The rename has to cover everything at once. If the base is renamed but an override is missed, that override no longer matches anything virtual and the build fails, which at least makes gaps visible. The other parts of the class are affected as well: IntPtrAccessor and UIntPtrAccessor with their ToInt32, ToInt64 and ToPointer overrides, EnumAccessor, the native-int path that sign-extends through ToInt32 on a 32-bit process, and the address-backed accessor that reads through Marshal.ReadInt32 and Marshal.ReadInt64. The test file calls the old names too and needs updating.

One edge case is ToPointer. Inside the renamed base method the body calls this.ToNativeInt().ToPointer(), and the pointer accessors call this.pointer.ToPointer(). Both calls are on IntPtr or UIntPtr values, not on the accessor, so they bind to the framework method and the rename creates no recursion. I also need to check that the new names don't collide with any other member of the hierarchy, for example an IConvertible-style ToInt32 overload taking a format provider. If one exists it should be a separate overload, but it still needs a look.

For tests, the existing assertions should pass unchanged apart from the method names, which is the point. They should cover the following:
- UIntValue(uint.MaxValue).ToInt32() is -1, and its ToInt64() is 4294967295.
- ULongValue(ulong.MaxValue).ToInt64() is -1.
- A normalized BoolValue(true) is an Int32Value reading 1.
- NullConstant.ToInt32() throws InvalidCastException.
- The enum accessors give 200 for a byte enum and -1 for the unsigned max enums.
- An IntPtrAccessor over 0x123456789 reads that value whole through ToInt64 and 0x23456789 through ToInt32.